The stat, timing and popup code in GameManager is hard to read. Rank bonuses, the 5% buffs, the packed clear time and the potion experience bars all pass through throwaway locals with names like GUA, ua, GUD, ud, a and b. These names say nothing about what they hold, and the same opaque pattern is repeated in several places. I want these calculations to read plainly so the next person can see what each value means at a glance. The numbers the game produces must not change at all: rank bonuses, buffs, leaderboard times, saved PlayerPrefs and bar fills.

Today each of these spots computes a value in two or three steps through a temporary. The rank-1 path sums heroAtk, weaponATK, armorATK and ringATK into GUA. It rounds 30% of that with Mathf.Round into a float ua, then casts ua into GUserAtk. Rank 2 does the same for defence with GUD and ud. This pattern repeats in the block near the start, in the block that mirrors StatReset, and in the two rank-setting methods further down. The startup buff goes through buffA and buffB. The clear time is copied into a float a and then cast into an int b. The three potion popups copy their experience and the constant 10 into floats a and b just to compute a fill ratio.

Nothing is wrong numerically. The problem is that the names carry no meaning, and a and b are reused with unrelated meanings in different methods. Renaming alone would help, but most of these temporaries exist only to hold one intermediate result. I plan to fold the round-and-cast into a single expression assigned directly to the target, for example GUserAtk = (int)Mathf.Round(baseAtk*0.3f). I keep one named local where it documents something: baseAtk and baseDef for the pre-bonus sums, and packedTime for the minutes-times-1000 plus seconds-times-10 value that is compared against GleaderNum and saved under "leaderTime". I keep pAtk and pDef as they are, since they already read reasonably.

The behaviour has to stay bit-for-bit the same. Mathf.Round is still the call that does the rounding, so the round-half-to-even behaviour the comments describe carries over. The cast to int still happens on the rounded float. For the fill bars, healExp*1.0f / 10 is still a float division, so 4 experience still gives 0.4 and not an integer 0. For packedTime, the old code went through a float local before the int cast. Casting TimeManager.instance.time directly is only identical if that field is itself a float, which the old local suggests. I should confirm its type. The condition GleaderNum == 0 or packedTime lower than it stays exactly as it is, so a first-ever time is still always stored.

There are a couple of things to check while editing. C# rejects a local that shadows another local in an enclosing scope, so I need to make sure no baseAtk, baseDef or packedTime already exists in those methods. In the popup methods I need to confirm that nothing after the fill line still reads a or b once they are gone. From what follows, only the label assignment uses healExp, powerExp or rareExp directly.

The same tidy-up applies naturally to the sibling scripts that repeat the pattern. Those are the revive HP in MainScene, the mode-2 5% bonus with its minimum of 1 in MonsterInforMode and MonsterManager, the heal potion in ChamHand, and the leaderboard report calls. I do those alongside this file so the project reads consistently. Each one needs the same check that the types and rounding stay unchanged.

A test should pin down concrete outputs rather than structure. A base attack of 20 must give GUserAtk 6 at rank 1 with GUserDef untouched. The matching defence case must hold at rank 2. A 5% buff must round the same way, including a half case. Three minutes twelve seconds must pack to 3120 and be stored only when GleaderNum is 0 or larger. An experience of 4 must fill 0.4 of the bar and read "4 / 10".